When a lottery draw wins but the win cannot be saved to the database, LotteryStart today behaves as if nothing went wrong. The transaction rolls back, but the caller receives no error. The caller cannot tell that the win was lost. Failures inside these transactional service methods should reach the caller, and the prize's success count should stay unchanged.

Several service methods wrap their work in a transaction. Their catch blocks call transaction.Rollback() and then fall through to finally without rethrowing. Any database error is therefore swallowed. In LotteryStart, if writing the win record fails, the rollback undoes the work but the method returns as if normal. I want each of these catch blocks to rethrow after the rollback. I could return a status flag instead, but that would change signatures and every caller. Rethrowing keeps the rollback and lets the original exception reach the caller unchanged. Callers that relied on silent failure probably need a look. The rate-to-integer helper checks for "." in rate.ToString(). In a culture that uses a comma decimal separator, that check never matches. I'll format with the invariant culture so the probability scaling does not depend on the machine's culture.

The test sets up a running lottery and a prize. It then drops the LOTTERYWON table through a direct Sqlite connection so the win insert fails. It asserts that LotteryStart throws SqliteException and that the prize's LPri_SuccessCount is still 0, which shows the rollback happened and the error was surfaced.